On uninstall, the agent's own programs stay registered with Winsock as LSP-exempt applications, so a removed agent leaves that registration behind. That registration should be taken away. The engine should also use the Sirius update client's types instead of its own copies of the update-server contracts.

Today the engine class imports a long list of namespaces. Among them are SystemInterface.Reflection, Diagnostics, Elam, Provider.Interfaces, the P4.HostMailbox contract and transport, Scheduling, FileSystem, JsonSerialization, Network, PolicyEvents and Serialization. Most of these are probably unused. The update-server request and response types come from SiriusIntegration.Contract.Request and SiriusIntegration.Contract.Response. SiriusWrapper now builds on the Sirius client and returns its UpdateResponse, Manifest and Package. So the engine should import Sirius and drop the contract and command namespaces. SiriusIntegration stays imported, and Package can clash by name, so the code may need to write Sirius.Package in full, as SiriusWrapper does. I'll remove the dead imports while I'm here, but I still have to check that each one is really unused before deleting it.

For the uninstall path, I'll import Native.Ws2_32 and call LspCategoryConfiguration.ClearApplicationCategory rather than calling WSCSetApplicationCategory directly from the engine. Keeping it behind IWs2_32 means it can be tested with a fake. The edge cases are these. GetApplicationCategory returns null on WSANO_RECOVERY and throws on any other error. Executables whose path contains PluginFolder are skipped. A failure on one executable is logged at debug level and the loop moves on. Tests should pin down four things: only executables that have a category get it removed, plugin-folder files are never touched, a throw on one file does not stop the others, and the ordinary uninstall still finishes.